When preferences are changed and confirmed with OK, only the graphs are repainted. Any report already open keeps showing its old options until it is reopened. Reports on screen should pick up the newly stored settings right away, so users see their changes take effect immediately.

Right now, when frmPreferences closes with DialogResult.OK, the only thing done is FBaseUI.Invalidate(true). That works for the graphs because they read their colours as they draw. A ucPrintControl hosting a report does not read the registry that way. It keeps the options it loaded and only rebuilds when something tells it to, so an open report stays stale. The print control is getting a ReloadOptions method that calls LoadOptions and, when a report exists and the control is visible, raises OnRegChange to rebuild. A hidden report is rebuilt when it is shown.

On this side I walk FBaseUI's control tree recursively and call ReloadOptions on each ucPrintControl I find. I don't descend into a print control's own children. I would rather search the tree than hold references to print controls, because reports can sit nested in tabs or panels and may come and go. A test should check that a nested visible report is rebuilt after OK, that a hidden one is left alone, and that Cancel does nothing.